The advice preview popups subscribe to the shared media player's status changes and never unsubscribe, so closed previews keep reacting to playback and pile up handlers with each open. Each preview should stop listening once it closes, leaving the player's handler count unchanged.

In the Caldabex preview view, the constructor attaches an anonymous lambda to CrossMediaManager.Current.StatusChanged that hides Thumbnail when the status becomes Playing. Because the lambda is anonymous, nothing can detach it. The player is shared, so every preview ever opened stays subscribed. Each new open adds another handler, and dead views still get touched. The Tablet view has the same pattern.

I'll keep the handler in a readonly StatusChangedEventHandler field so the same delegate can be removed later. I'll override a new virtual OnDisappearing on PreviewAdvicePopupShared that does the removal, and have the hosting popup call it from its own OnDisappearing. Unsubscribing from a finalizer or using a weak event would be less predictable than hooking popup closing. A test should read the StatusChanged invocation list before opening a preview, then close it and check that the count is the same as before. Reopening a preview must not leave an extra handler behind.